After logging in, or after the app restarts, people land on their Profile. They want to land on their upcoming shifts instead, with Shifts as the first tab and Profile next to it. Shifts are what they open the app for. Profile should stay one tab away.

Today the profile tests treat the screen that test.LogIn() returns as the Profile page, and they do the same with test.Restart(). They assert "Profile", "John Smith", "Company Code" and the Register Push Notifications button directly on that screen. Once the app opens on the shifts list, with the tab bar reading Shifts first and then Profile, those assertions would run against the wrong page and fail. The landing page is the behaviour we want, so I'll change the tests rather than the app or the LogIn helper. Bending the helper back to Profile would hide the new landing page.

After LogIn I'll ignore the returned screen and take the screen from test.Do("tab Profile"). Restart needs the same treatment, because the app probably reopens on Shifts too. So in the push-registration test I keep the earlier switch to Profile and add another one after Restart, before checking for the Register Push Notifications button. The new shift list tests should fix the landing itself: "# Shifts" on screen and the Shifts tab marked as selected.